The distance checks in the asteroid field generator name their loop variable `fields` in both loops, even though each pass holds one position and the second loop walks clusters, not fields. This misleads readers. The names should match what they hold, with behaviour unchanged.

Right now tooCloseAsteroidFields iterates asteroidFields and tooCloseAsteroidClusters iterates asteroidClusters, and both call the loop variable `fields`. Each iteration holds a single Vector3. It is compared with Vector3.Distance against coords, and the method returns true when the distance is less than or equal to the relevant minimum. The plural name suggests a collection. In the cluster check it also names the wrong kind of thing, so the two methods read as if they did the same job. I'm renaming the variables to `field` and `cluster`. This matches the same tidy-up elsewhere, where `wp`, `smallestAst` and `temp` become descriptive names.

This is purely a rename inside each foreach. The variables are local, so nothing outside these methods has to change. No comparison, threshold or return value changes, and the `<=` boundary stays as it is. A test should confirm that behaviour is identical. A point exactly at the minimum distance from an existing field or cluster should still report true, a point farther away should report false, and an empty collection should report false.